For readers that support 高速処理モード2/3 (the newer series, or any series at firmware 1.35 or later), the EEPROM tool cannot handle those anti-collision modes. It writes the mode into the EEPROM's own anti-collision bits instead of using the reader's command, and it reads the mode back the same way, so the list and the Other page show the wrong value. The list's "other 2" rows, such as the carrier setting, S6700 compatibility, My-d access, the inside command, auto-read flags and card detection, always show cleared values. Saving and restoring loses them as well. These settings should be read, displayed, saved and restored correctly.

Today the reader side of this class treats the anti-collision mode as pure EEPROM content. The Other page's OK and SetEEPROMConf both call ToEEPROMBytes with the other info. Any mode other than Normal clears bit 2 of byte 31 and sets bit 3 of byte 38. GetEEPROMConf reads only the fixed EEPROMAddr table and builds the other info with ToEEPROMOtherInfo from those bytes. That works for Normal and High01. Modes 2 and 3 cannot be expressed that way, so they are never sent and never read. m_EEPROMOther2 is documented as never edited and never read: it stays cleared and goes to the XML file only. UpdateGrid does not even receive it, and a restore ignores it.

I need one notion of "this reader has the high-speed mode command". I'm deriving it in the constructor next to the EPC and card-detection flags. It is true for TR3X, TR3Xmdl, MLT, TRF, RA12, RA12_ILT and RE41, and for any reader with m_RWVersion of 135 or more. I'm promoting the EPC and CD flags to fields because reading and writing the other-2 settings needs them too, not just the action-mode page. When the flag is set, ToEEPROMBytes takes a bool that leaves byte 31 and bit 3 of byte 38 alone and writes bit 3 of byte 50 for SLIX support. The mode itself goes through SetAntiColMode, both on the Other page and in SetEEPROMConf before the EEPROM bytes are written. On the read side I'm extending the address list with 48, 49 and 50 and asking GetAntiColMode. Then I use ToEEPROMOtherInfo2 with byte 50 and the returned mode. I considered keeping everything in EEPROM bits, but the existing encoding has only one bit for "not normal", so modes 2 and 3 simply don't fit.

For the other-2 rows I'm adding a read routine that mirrors what the list shows. The carrier setting, and for the new series the S6700 compatibility mode, come from their Get commands and go through ToEEPROMOther2Info together with bytes 48 and 49. The RF level of antenna system 1 is read only for TR3Xmdl, the only series whose list shows it. The auto-read flags are read only when EPC is enabled, decoding bits 0 to 2 the way SetAutoRDParam sends them. The four card-detection parameters are read only when CD is enabled. The antenna LED/SW setting and EPCCmd_En stay as Clear() leaves them, because I have no way to read them here. The matching write routine issues the same Set commands, with the auto-read flags also written to EEPROM. It finishes with the new ToEEPROMBytes overload for bits 5 of byte 48 and 0 of byte 49.

Ordering matters on restore. SetEEPROMConf ends by calling GetEEPROMConf, so I write the other-2 settings first, and only for high-speed readers. Then the final read-back sees everything. Every new Get command has to be added to the response handler's list so that m_RecvData is filled, or GetResponse would read stale data.

Edge cases. Readers without the flag must behave exactly as before: the old address list, the old encoding and ToEEPROMOtherInfo, with m_EEPROMOther2 kept as it was. The card-detection reply is read from offsets 0 to 3, not from the last byte like the others. The gate path is untouched. Any failing Get must abort GetEEPROMConf before the fields are assigned, so a partial read never reaches the list.

Tests should pin down two things. On a TR3X at 120, choosing High02 and High03 on the Other page reaches the reader's mode, shows "高速処理モード2"/"3" in the list and on the page, and leaves bytes 31 and 38 unchanged. On an RA12 at 100, preset other-2 values appear in list rows 23 onward, are saved into the XML, and come back on restore after the reader is cleared.